When the smoke detector settings panel is filled from the device's current values, the Programming Lock, Blink On Tx and LED On checkboxes can behave as if the user clicked them. That writes values back to the device object and starts a sync nobody asked for. Only real user clicks should change the device or trigger a sync.

Each handler, chkProgrammingLock_Click, chkBlinkOnTx_Click and chkLedOn_Click, currently checks only that _smoke and InsteonDevice are non-null. It then copies the checkbox state onto the device object (for example _smoke.BlinkOnTx or _smoke.LEDEnabled) and calls InsteonDevice.SyncProperties right away. When the form sets these boxes itself while loading the device state, a handler can still run, so a needless and possibly stale sync goes out. The class already has a _usersChange flag. I take it to mark when a change really comes from the user, though I still need to check where it is set and cleared.

The smallest fix is to add _usersChange to the existing guard in all three handlers. I prefer this to unhooking and rehooking the event handlers around the population code, because it fits the flag the class already keeps. A test should confirm that loading a device does not call SyncProperties, and that a real click on each box still updates the property and syncs once.